The settler behaviour code is full of bare tuning numbers: forage weightings, search radii, set-aside durations, cooldowns, reaches and check intervals. They sit inline in the logic, often repeated in several places, and the same figure sometimes means different things. Anyone tuning how settlers forage, hunt, talk, pick things up or give up on storage has to hunt them down and hope they catch every copy. I want each of these values to have one clear, named home so it can be found and adjusted in one place. Settler behaviour must stay exactly as it is today.

Right now this file makes its decisions with literal numbers. The forage scoring multiplies distance by 0.35 for nutritious food when the table is short and again by 0.35 when the spot is inside the drawn area. It applies 0.6 when a pickable is within 8 units of the last pick. The game-candidate check allows a 15 margin around the work area. Set-aside uses 30 seconds. The underfoot item sweep uses a 4 radius. TellNearbyPlayer looks 8 units out and then waits 60 seconds. The room cache refreshes every 10 seconds. The own-work yield check allows 90 seconds since the last work.

The trouble is that these numbers carry no meaning. The two 0.35 factors look like one setting but are separate choices. The 8 used for the same-patch radius and the 8 used as tell range are unrelated. When someone tunes one, they cannot tell whether a match elsewhere should move with it. The sibling files have the same problem: 60 s storage set-asides, 20 s and 15 s tree and drop set-asides, 40 m station and hunter radii, stagger intervals. So the whole settler code gets the same treatment at once, giving each literal a name that says what it controls.

I name each value for its purpose, not for its number. ForageFoodFirst and ForageDrawnFirst stay separate even though both are 0.35 today. SamePatch and SamePatchFirst split the radius from its weighting. GameStrayMargin, SetAsideSeconds, UnderfootRadius, TellRange, TellEvery, RoomCheckEvery and OwnWorkSeconds cover the rest. I considered one shared set-aside constant across roles and dropped it. The code already uses different durations for trees, drops, stations and unreachable storage, so each gets its own name and can be tuned on its own. Every constant keeps the exact value of the literal it replaces, so behaviour does not change.

Some literals stay as they are for now, and they need care. The own-work check compares drop.GetTimeSinceSpawned() against an integer 90 next to the 90-second work window, and the comment above it describes both as 90 seconds. I only name the work window this pass. That means the comment and the drop-age limit now have to be kept in step with OwnWorkSeconds by hand, and I should note that. The stations code has the same pairing: its log message hard-codes 60 s beside the set-aside that now uses StationSetAsideSeconds, and the existing comment already warns to keep the two in step. Several other comments quote numbers too: 40 m for hunters, 8 units for jog distance, 20 s and 15 s for set-asides, and the 60 s keep-clear window in the flee log. Those comments will go stale as soon as anyone retunes, so wording them around the constant name is probably better.

Where the constants live needs a look. These are partial-class style members shared across files, so the names must not collide, and each should sit near the others it relates to. The unchanged LongestSetAside cap is still passed alongside the new durations. Any new duration should stay below it, or the clamp will quietly shorten it.

Since this is meant to change no behaviour, a test should check that each named value equals the literal it replaced. It should also run the scoring paths to confirm the same outcomes: a nutritious pick inside the drawn area near the last pick still wins over a plain one at the same distance, a pickable just past the same-patch radius gets no bonus, and TellNearbyPlayer still stays silent within its cooldown once a player has been found.